Music and sound volume settings do not survive a save-and-reload on machines whose regional settings use a comma as the decimal separator, or they come back wrong when the settings file is written under one culture and read under another. A stored value like 0,5 may parse badly or throw, and the player's volume preferences get lost or garbled. The stored settings text should be independent of the user's locale, so volumes always round-trip exactly, whatever language or region the system is set to.

Right now the settings string is built with string.Format, which formats the float fields nMusicVolume and nSoundVolume using the current thread culture. When reading back, musicVolume and soundVolume are parsed with System.Convert.ToDouble(strP_Value), which also uses the current culture. The comment there says this mirrors how the value was written. That holds only if the culture never changes between write and read. Under a culture such as German, 0.5 gets written as "0,5". The record is split on ';' and ':', so the comma passes through untouched. But if the culture later changes, "0,5" is misread or throws a FormatException. The reverse case, a file written under en-US and read under a comma-decimal culture, breaks the same way. The integer and boolean fields carry no decimal separator, so they are not a problem.

I could pin the thread culture globally at startup, but that would affect all UI formatting. I would rather be explicit right where the values are serialized. So I will pass CultureInfo.InvariantCulture both to the two string.Format calls for the volumes and to the two Convert.ToDouble calls. I will also update the comment, since it currently says "current culture". The other string.Format lines format integers or strings, and I will leave them alone.

One edge case is files already saved under a comma culture. A value like "0,5" will no longer parse as 0.5 under invariant culture. Whether that needs a fallback probably depends on how exceptions in this parsing loop are handled, which I still need to check. A test should set the thread culture to something like de-DE, save the settings, read them back, and assert that the volumes match exactly. It should also write under one culture and read under another.